The hook window constructor stores its CreateParams in a local variable named lParamsRouteMouseButtons. That name is misleading, because the variable has nothing to do with routing mouse buttons. The button-index refresh after a move also wraps Taskbar.SendMessage's result in an IntPtr cast it does not need. Both make the code harder to read. I want a clear name and no redundant cast, with behaviour exactly as it is now.

In the HookNativeWindow constructor, a CreateParams object is filled in and passed to CreateHandle. It gets a caption, a null class name, CS_DBLCLKS, a WS_OVERLAPPEDWINDOW style without the visible bit, and position and size of 100. The local holding it is called lParamsRouteMouseButtons, which suggests a message parameter about mouse routing. It is just the window's creation parameters, so I'll rename it to createParams everywhere it is used in that constructor. This is a local rename only. Nothing outside the constructor can refer to it, and every value assigned stays the same.

Further down, _BaseButtonIndex is set from TB_COMMANDTOINDEX through ((IntPtr)Taskbar.SendMessage(...)).ToInt32(). Calling ToInt32 directly on the call only compiles if SendMessage already returns IntPtr. That is probably the case, but I still need to check the Taskbar.SendMessage declaration before dropping the cast. If it returns IntPtr, removing the cast changes nothing at runtime, and the index is still refreshed for the next lookup by command ID, as the surrounding comment explains. The one edge case is an overload resolving differently, for example one returning int, where ToInt32 wouldn't exist and the build would fail; that is why the check comes first. No test is needed for the logic. A successful build and the hook window still being created show the behaviour is unchanged.